The vehicle UI shows both side gun heads and plinths whenever the gun display is turned on, even for ships that have no sub gun ammo at all. Side guns should only appear when the ship actually has sub gun bullets, so the HUD reflects what the ship can fire.

The method in VehicleUI that toggles the gun visuals takes one boolean, state, and applies it to six objects: the main gun head and plinth, and the left and right side gun heads and plinths. Because the side guns follow the same flag as the main gun, a ship without sub guns still shows side gun graphics. The ship's bullet counts are already available through vehicleController.infoParameterShip.GetNumberBullet, so I can derive a separate flag for the side guns. It is true only when state is true and the SUB_GUN count is not zero. The main gun keeps using state unchanged.

Computing this inside the method, rather than adding a second parameter, means callers don't have to change. It also guarantees that hiding always hides everything. The check is "not equal to zero", not "greater than zero", so I should probably confirm what GetNumberBullet returns when a ship has no sub gun, and whether that value could be negative. A test should cover both cases: with state true and a SUB_GUN count of zero, all four side objects stay inactive while the main gun shows; with a nonzero count, all six are active.